The monthly packing-record count leaves out everything recorded on the last day of the month, because the window ends at that day's midnight. The built date strings also have no leading zero on single-digit months. The count should cover the whole calendar month in every month.

Right now the window starts at day 1 00:00:00 and ends at DaysInMonth at 00:00:00. So a record made at any time on the 31st, or on the last day of a shorter month, falls outside the count. The month is formatted with plain {1}, which gives strings like "2024-3-01". Those probably compare wrongly as text against stored record_time values, most likely on the SQLite path that another copy mentions. I'll move the upper bound to 23:59:59 on the last day and format the month with D2. The day number needs no padding, since DaysInMonth is always at least 28. A half-open bound at the first of next month would be cleaner, but it would mean changing the comparison in each query. Keeping an inclusive end bound touches only the strings. The cost is that timestamps with fractional seconds after 23:59:59 could still slip through, and that needs a look.

The same block is copied across several packing forms. Each copy needs the identical fix, and the stale comments describing the midnight upper bound need rewording. Tests should check two things. First, a record at midday on the last day of a 31-day month is counted. Second, a month below 10 produces a zero-padded "-03-" string.